The code that reads and saves the window position in the registry uses variable names that say "size" even though they hold the window location, so it reads as though it handles dimensions. Related code nearby spells indentation as "ident". These names mislead readers and should say what they mean, with no change in behaviour.

In ReadWindowLocation the registry string read from the value named after this.Name plus " Location" sits in a local called savedSize. That local is null-checked, returning Point.Empty if null, and then matched against regexPattern to pull out x and y. SaveWindowLocation formats this.Location.X and Y as "(x;y)" into a local called size and writes it back with SetValue. Both names were probably copied from the size-handling methods above and never renamed. I'll rename them to savedLocation and location. They are method locals, so nothing outside these two methods depends on them, and the registry value name, the format string and the parsing stay exactly as they are.

This belongs with the other naming cleanups in the same pass: the weather generator's ident parameters become indent, and a redundant float cast goes in the graph drawing code. Because nothing observable changes, no new test is needed. At most, a round-trip check that a saved location reads back as the same Point would confirm the format and regex still agree.